The controllers refer to data-access classes by the partial name Infrastructure.…, which only works while nothing closer to LordeFen.Web.Controllers is also called Infrastructure. These references should resolve to the LordeFen.Infrastructure types no matter what other namespaces exist, so the web project keeps building and binding to the right classes.

The FitnessCertificateDB property builds a new FitnessCertificateDB from strConnectionString on every get, and it names the type as Infrastructure.Business.ClinicalInformation.ExaminationDA.FitnessCertificateDB. Inside namespace LordeFen.Web.Controllers, C# resolves that leading Infrastructure by searching outward through the enclosing namespaces. It reaches LordeFen.Infrastructure only if nothing named Infrastructure exists in LordeFen.Web.Controllers or LordeFen.Web first. If such a name is added there, probably by a folder or namespace elsewhere in the project, the lookup stops at it, and the reference either fails to compile or points at the wrong thing.

I'll write out the full LordeFen.Infrastructure prefix in both the property type and the constructor call. A using alias or global:: would also work, but the full prefix matches the other controllers that are getting the same treatment, including the ExaminationDB, MRODocumentSearchEmployeeDB, SecurityCommonFunctionsDB, CommonUtilityDB and Alert references. Nothing else in the property changes: it still creates a new instance on every access and caches nothing. The stale using static lines elsewhere are being cleared in the same pass. The thing to pin down is that the project compiles and that FitnessCertificateDB still returns a fresh LordeFen.Infrastructure instance.